The test project has no single home for the helpers that prepare a controller against the test database and read back its answer. Each test class borrows them from a sibling. The address tests pull `R` and `Ready` from AccountTests, the settings tests pull `Res` from HistoryTests, and the store tests keep their own `Api` class. The history and settings tests also pass an HTTP method and route path that nothing checks. This makes one test class depend on another's internals and the same idea go by three names. I want one shared, consistent way to do this that every test class uses.

Right now the address tests run `using static BriveVex.Tests.AccountTests` and reach for `R(...)` and `Ready(db, controller, userInfo)` defined there. HistoryTests defines `Res` as a cast of the `IHttpActionResult` to `OkNegotiatedContentResult<HttpResponseModel>` that returns its Content. The settings tests import HistoryTests just to use `Res`, and they build controllers with `db.Controller(controller, HttpMethod, path, userInfo)`. StoreTests has an internal static `Api` class with its own `Ready` taking a path and an `Answer` that turns the result into a `JToken`. These are the same two operations under three names. Worse, the address tests only compile because AccountTests happens to expose these helpers.

I'll put both operations on `TestDb`, since it already owns the database and the controller wiring. Every test file can then `using static BriveVex.Tests.TestDb` and call `db.Ready(controller, userInfo)` and `Answer(result)`. I'll make `Ready` an instance method and not a static taking `db`. That reads better at call sites and matches the existing `db.Controller`. `Answer` returns the `HttpResponseModel`, so the existing `.StatusCode`, `.Data` and `.Error` accesses keep working unchanged. The store tests want JSON beneath the Data envelope, so a `Json` helper that indexes into Data directly saves them writing `["Data"]` every time. I'll drop the method and path arguments because the actions under test don't look at them. I still need to confirm that `Ready` with no userInfo behaves the way the old `null` and `Seed.UserInfo()` calls did.

In this file the change is mechanical. The import switches to `TestDb`, each `R(Ready(db, ...))` becomes `Answer(db.Ready(...))`, and calls that passed `Seed.UserInfo(orderType)` or `Seed.UserInfo(1)` keep passing it. The helpers then have to leave AccountTests, HistoryTests and StoreTests. The unused `System.Net.Http`, `System.Web.Http` and Results imports go with them. Any other test file that still imports AccountTests statically needs the same treatment.

No behaviour under test changes. The existing assertions are the check. Status codes 200/404, Delete returning true/false, the address counts and the view model's Error must all still hold once the refactor is done. If the default for an omitted userInfo differs from what AccountTests' `Ready` used, the Get/Delete tests here are the ones that would show it.